Programs set to launch at start-up run from a background worker thread rather than the UI thread. The tile clicks behind those launches need the UI thread, so start-up launches can misbehave. The logged-in label should also show the SimStore 2020 account name next to the selected user. The "synching 0" status on the store tile should update promptly, not wait behind other queued work.

The settings load runs inside a ThreadPool work item. The comment there already says that Dispatcher.CurrentDispatcher on a pool thread is that thread's own dispatcher, so CurrentDispatcher.Invoke runs the delegate right there on the worker. The start-up block, which checks storage.StartupSettings and clicks tiles, therefore runs off the UI thread. The tile clicks need the UI thread, so I switch that one Invoke to Application.Current.Dispatcher and reword the comment to match. I keep VerifyResources and LoadSettings on the worker so the slow I/O stays off the UI. I don't route every CurrentDispatcher call in the work item through the application dispatcher. Only the launches need it, and the comment should keep warning that the others still run on the worker.

Further down, the Invoke that sets the store tile's Links entry to the "synching 0" text and raises OnPropertyChanged("Links") gets DispatcherPriority.Send. The call is already synchronous, so the label is set before SyncSimStore2020 starts; Send makes it run ahead of other queued dispatcher work.

For the pre-login label, SwitchUser_Logged_In_SC is now formatted with SimStore2020Username first and the selected user name second. The resource string needs a second placeholder to match, and I still need to check that in the resources. Tests should pin down that a start-up launch actually starts its program.